The scene builder only knows the menu scenes (publisher, splash, main menu, credits, demo, paywall), so the match-three level, the village and the city cannot be opened, and tests cannot play a level at all. The "level", "levelftp", "village" and "city" scenes need to exist, along with the prefabs a level needs, so that tests can open a level and play it through.

Right now Names lists six scenes. The scene switch only adds extra objects for a few of them, such as BuyNow in "demo". The prefab switch returns null for anything it does not recognise, including every level prefab. The global SpawnPool gets its "Global" pool name and nothing else, so probably anything that spawns the coin/gem pop-up from it finds no prefab. I will add "level", "levelftp", "village" and "city" to Names. Both level scenes route to a single LevelScene builder, since they hold the same objects. The level code itself goes in its own partial file rather than growing this switch. For prefabs, one pattern-guarded case that defers to IsLevelPrefab and LevelPrefab covers the whole BoardItems family without listing each name here. The global pool also gets prefab_coingemuse, loaded through Engine.LoadPrefab.

Village and city probably need nothing special yet, because the switch has no case for them. I still need to check that the empty build is enough for the city's level button. Tests should open a level the way the city does, read the board, objectives and column/row pixels from the screen, play swaps through to a win, run out of moves and buy more, and check the results, Continue and the in-level menu. That covers the level scenarios labelled J23, J29, J30 and J31.